Soft-evaluated equality, regex and "like" comparisons in the rule expression builder still evaluate the string comparison or pattern match when an operand is empty. A single empty side already decides the soft result, so that work is wasted, and a pattern call on an empty input can still run, or throw, when it should never have been reached. The strict equality path has the same eager behaviour. Separately, the coercion-failure branch halts in the debugger even when none is attached. Comparisons should stop once their result is known, and coercion failure should not break outside a debugging session.

Right now the soft-equality path joins two IsNullOrEmpty calls and stringEqualsExpression with Expression.Or. On bool operands that is a non-short-circuit logical or, so all three calls run every time, and the comment there admits it. The strict path does the same with Expression.And around the negated empty checks. The regex and like builders in soft mode return Expression.Or(expression, IsNullOrEmpty(coercedStringToCompare)), which puts the pattern match first and runs it even on empty input. The boolean results are correct. The problem is that the comparison and pattern calls get evaluated when they don't need to be, and a pattern method that doesn't accept null or empty input can fail on it.

I'll move these to Expression.OrElse and Expression.AndAlso. For regex and like I also need to swap the operands so the IsNullOrEmpty check comes first. If I only swapped Or for OrElse, the match would still run first and only the empty check could be short-circuited. For strict equality the result doesn't change: a false from either negated empty check now stops evaluation before stringEqualsExpression. I'll rewrite the equality comment so it describes the new behaviour.

In the coercion-failure branch, Debugger.Break() is unconditional. In some hosts, calling it with no debugger attached can halt or prompt, so I'll wrap it in a Debugger.IsAttached check. The branch still sets both coerced values to null and returns false.

Tests should cover these cases:
- Soft equality with one empty side returns true without invoking the comparison.
- Strict equality with an empty side returns false.
- Soft regex and soft like with an empty or null input return true, using a pattern method or pattern that would throw if it were called.
- Non-soft mode still always calls the match.

I should probably also check whether other builders in this file still use Or or And on bool operands in the same way.